The settings dialog has several glitches. When a check is switched off, its Enabled/Disabled radio buttons can stay greyed out even though the add-in is working normally. Answering "No" to the reset question still throws away my unsaved edits. After a reset, the keyword and address lists keep showing the old entries. The help image shows German for English cultures other than the one the dialog itself sets. The keyword and attachment descriptions sit next to each other's status icons. The dialog should reflect the real state and only discard edits when I confirm the reset.

In the branch that shows a watcher as disabled, the attachment, keyword and external-mail views only touch the radio buttons' Enabled property when stopWorking is true, and then they set it to false. When stopWorking is false they leave the radios as they were. So once a refresh has locked them, a later refresh with stopWorking false cannot unlock them, and the UI depends on history rather than state. I will assign Enabled = !stopWorking to both radios in all three views, so the lock follows stopWorking exactly. The branch that shows a watcher as enabled still needs a look to confirm it does not have the same one-sided assignment.

The reset handler calls core.Reset() only on Yes, but it calls ReloadSettings outside the if, so it runs on No as well. The existing comment says as much. Answering No therefore replaces everything the user typed with the stored configs, which the word "No" does not suggest. I will move ReloadSettings inside the Yes branch. On No the dialog stays exactly as it is.

ReloadSettings itself re-reads the user configs and refreshes the watcher views and the other views, but it never refreshes the list boxes. After a reset, the stored lists are empty while the boxes still show the old keywords and addresses. I will add RefreshLists between the watcher refresh and RefreshViews. I still need to check that RefreshLists only reads the freshly received configs and does not write back or depend on anything RefreshViews sets up first.

The help image test compares CurrentUICulture with CultureInfo.GetCultureInfo(Settings.LC_ENGLISH) using ==, which is a reference comparison. It matches only when the thread holds that cached instance. The example Program sets the culture through GetCultureInfo, so that path happens to work. Any culture created another way, or a regional variant such as en-US, gets the German image. I will compare the culture's TwoLetterISOLanguageName with Settings.LC_ENGLISH using Equals. That only works if LC_ENGLISH is the bare two-letter code. Since Program also passes it to GetCultureInfo, it is probably "en", but I will confirm the constant before relying on it. I prefer this to comparing Name, because Name would still reject every regional English culture.

The table layout places picEnabledKeywords in row 1 and picEnabledAttachment in row 2. However, lblWarnKeywordsDescription sits in row 2 and lblWarnAttachmentsDescription in row 1, so each description stands next to the other check's status icon. Swapping the two row indices lines them up with their pictures. Row 0 already pairs the external-mails label with its picture.

Tests should open the dialog through Program.Open with the app data pointed at a temporary folder. They should pin down these behaviours. With stopWorking false, a disabled watcher's radios are enabled, including after a refresh that follows one with stopWorking true; with stopWorking true they are locked. Answering No to reset leaves an unsaved list entry in place, while Yes empties the list boxes. An English UI culture, set however the test likes, shows the English help image, and German shows the German one. Each description label shares its row with the matching status picture in tableLayoutPanel2.